The bonus unlock window on the title screen lists the unlocked bonuses and then adds a "next unlock" progress line, or an "all bonuses unlocked" note. That progress belongs to the defeat and game-complete menus. The unlock window should list only the unlocked bonuses and still go back to the ship menu.

Today the TitleScreenMenu code that fills bonusUnlockText loops over the unlocked types and appends a numbered, translated name for each. Then it checks session.currentUnlockableType against UNLOCKABLE_AMOUNT. Below that bound it appends the translated "unlock_status" string, filled with the next bonus name, getNextUnlockableExp and accumulatedUnlockExp. Otherwise it appends "all_bonuses_unlocked". I am dropping that whole branch rather than rewording it. The defeat menu already shows this wording in its UnlockText, so the window only needs the list. The list loop, unlockMenu.TurnOff and the pNum handoff stay as they are. The translation keys are probably still used by the other menus, so I won't touch them.

The title-screen test changes to match and gets the new name UnlockScreenListsTheUnlockedBonusesAndGoesBack. It only needs 6000 unlock score to get the small laser entry, so the extra 1000 goes. It should assert that "1)The last technology:Small laser" appears. It should then press Special and check that ShipMenu is found and UnlockWindow is gone. I drop the "Next unlock" assertion.